Many controls across the fleet app's forms carry an unclear "q_" prefix on their field and Name values (for example q_btnSave, q_tbName, q_tvDeviceList, q_pbMainLogo), and some event handlers an "h_" prefix. Neighbouring controls on the same forms, like btnMap, btnSearch and tabControl1, have no prefix. The mix makes the forms harder to read, search and maintain. Every control should use the plain convention (btnSave, tbName, tvDeviceList and so on). Nothing visible to users should change, and the UI tests must keep driving the same dialogs and checking the same stored results.

The designer code for RegisterDialog, FrmAppSettings and the main form declares fields such as q_tbName, q_cboIcon, q_btnOk, q_cmbLanguageFile, q_tbAlarmInterval, q_ckbOpenBallonInMap, q_pnlTop, q_pbMainLogo and q_tvDeviceList. Each control's Name property repeats the prefix as a string. Handlers are wired under names like h_tbInput_TextChanged. Right next to these sit btnMap, btnSearch, btnUnSelect, panel1 and tabControl1, which have no prefix. I can't find any purpose for the prefix, so it is just inconsistent naming that makes people stop and wonder.

The fix is a plain rename. The field drops q_, the Name string is updated to match, the designer comment headers are updated, and h_ handlers lose their prefix, both in the wiring and in the method definitions in the code-behind partial classes. I want the Name string to match the field exactly. Some code may look controls up by Name, and a mismatch there would fail quietly. Properties like Location, Size, TabIndex, Tag and Text stay exactly as they are, so layout and localization tags such as Tag = "Name" on lblName are untouched.

The main risk is the test suite. It reaches private controls by string through Reflect.Field<T>(form, "q_...") and presses buttons through Click(dlg, "q_btnSave"). Those strings are not checked by the compiler. After the rename they would probably fail at runtime rather than at build time. So in the same step I update every literal in the tests: the ManageModem port, baud rate and memory combos; the RegisterDialog inputs and OK button; the SendMessageDialog tbTo, tbMessage and btnSend; clbReports; tbLimit; cboMapTool and tbExecFilename; tbLogo; the FrmAppSettings fields; cmbLanguage and cmbLanguageFile; tvDeviceList and pbMainLogo on the main form; and pnlSummaryPanel on the form opened from the device tree. toolsToolStripMenuItem already has no prefix, so its lookup stays as it is.

I considered making Reflect.Field tolerant of both spellings. That would only hide the inconsistency, and a test could then pass against the wrong field. Grepping for the literal "q_" and "h_" strings and fixing them all is simpler and leaves one name per control. Any code that builds control names with string concatenation, or resx files keyed by field name, still needs a look. A leftover "q_" there would not break the build.

For edge cases, the renamed names must not collide with existing members. RegisterDialog and FrmAppSettings both have a btnCancel, and the main form already has panel1 and btnMap. Each form is its own class, so that is fine. Still, inside one form a stripped name like tbName must not clash with a property such as Name or Number that the form exposes. SendMessageDialog exposes Number and MultipleNumber, and those differ from tbNumber, so there is no clash. Handler renames have to touch both the += line and the method, or the designer file won't compile. The compiler will catch that case at least.

The tests should keep asserting the same behaviour through the new names. The modem settings must save and connect. Registration must store the device, add a "Device:5551234" node to tvDeviceList and queue the REGISTER and VERSION messages, and a duplicate number must be refused. Sends must reach the outbox. The report limit must accept only a whole number above zero. The logo must show in pbMainLogo at the saved image's size. Language selection must relabel the Tools menu. With those still passing, each renamed field the tests reach is shown to exist with the expected type, and behaviour has not moved.